Loading a saved profile depends on the machine's number format, so a profile saved and reopened under a German culture may not round-trip cleanly. Any problem while loading also quietly returns an empty profile, which hides damaged files and can lose data. Saving and loading should work in any culture, and only a missing file should give an empty profile.

Right now `Profile.Load` reads schedule amounts with `decimal.Parse`, which follows the current culture. The writer probably emits culture-neutral XML numbers, so under "de-DE" an amount like 12.50 would be misread or rejected. On top of that, the catch-all `catch ( Exception )` turns every failure into a fresh `Profile`. A missing attribute, a bad number or an unexpected layout all look the same as "no file yet". I'll parse with `XmlConvert.ToDecimal` so reading matches XML's format. I'll also narrow the catch with a `when ( !File.Exists( Filename ) )` filter, so anything wrong with an existing file throws instead of being swallowed. Wrapping the `XmlTextWriter` in `using` makes sure the file is closed before it is read back.

For the tests, the round-trip test should switch `CultureInfo.CurrentCulture` to "de-DE" around both `Save` and `Load`, then restore the old culture. The missing-attribute test needs a new name. It should assert that loading a file without `description="Food"` throws, while a missing path still gives an empty `Accounts` list.